The workspace manager gets out of sync with its data in several ways. A workspace that fails to open leaves the previous tree and properties on screen. Adding a project is not tracked consistently with other edits. Renaming the active configuration leaves the old name as the active one. These should be fixed so the view and the unsaved-changes state stay accurate.

In the open-workspace routine, `view.updateView()` and `view.clearItemProperties()` are inside the try block, after the load. When loading throws, the catch logs the error and sets `workspace = null`, but the view is never refreshed, so the old tree stays visible. I'll move both calls after the try/catch so they run on success and on failure. When adding a project, the code sets `bChanged = true` and calls `view.updateView(HolderProjects)` itself. I'll replace that with `invalidate(HolderProjects)` so it goes through the same path other edits probably use.

In the configuration rename, `config.Name` becomes the new name, but `activeConfiguration` keeps `oldName`. Any lookup by the active name then fails. I'll update it only when the renamed config is the active one. Other files need a look too: folder import and property clearing should also mark changes, and the active-config combo should ignore index -1. Tests should cover a failed open clearing the view and renaming the active config.